Chat timestamps break when players use different system locales. A message sent from a machine set to, say, a European culture carries a date string formatted for that culture, and a receiving client on another culture either fails to parse it or reads the day and month swapped. Public and team chat should both show the correct local time for every message, whatever the regional settings of sender and receiver. This matters because chat is shared across players worldwide, and a parse failure while handling an incoming message can disrupt that client's chat.

When ChatGUI publishes a public or team message, it writes System.DateTime.UtcNow.ToString() into the hashtable and sends it through PhotonChat. On the receiving side, the message handler reads that slot back with System.DateTime.Parse and converts it with ToLocalTime. Neither call names a culture, so both use the current thread culture. The timestamp is formatted by the sender's culture and parsed by the receiver's culture, and those two often differ.

That mismatch is the whole bug. A date like 13/02 sent from a day-first culture will not parse on a month-first client. A date like 03/04 parses silently with day and month swapped. Decimal and time separators can also differ between cultures. The fix is to make both ends agree on a fixed culture, so I pass CultureInfo.InvariantCulture to ToString and to Parse, in both the public and team paths. I considered sending a round-trip "o" string or ToBinary as a long, which would be stricter and would also keep the Kind. But the invariant culture is the smallest change that keeps the payload a plain string and leaves the rest of the message layout alone. Only a new import of System.Globalization is needed.

There are two edge cases. First, clients still running the old build will keep sending culture-formatted strings, and parsing those with the invariant culture may still fail or misread. A TryParse fallback could be worth a look, but I am not adding one here. Second, the invariant format has no time-zone marker, so Parse returns an Unspecified Kind, and ToLocalTime treats Unspecified as UTC. That matches the sender using UtcNow, so the local conversion stays correct.

A test should set the thread culture to something day-first such as de-DE or en-GB. It should format a known UTC date where the day is greater than 12, then switch to en-US and parse it. The result should equal the original instant. It should also check that swapped-ambiguous dates like the 3rd of April come back unchanged.